Several test names in the end-to-end test suite start with codes such as J1_, J3_, J10_ and J15_, and one comment starts "J11:". These codes point to a numbering that lives outside the code. A reader cannot tell from them what a test covers, and the order is already broken: J15 sits between J7 and J8, and J3 and J10 are each used twice. The names should carry only their descriptive part, and the comment should say what it checks in words. No test's behaviour or assertions should change.

Each [Fact] in these test classes is already named by a full sentence, such as CheckForUpdatesAnswersFoundNoneOrUrgentThroughAHint or AModalWindowEndsWithItsParent, with a short code glued to the front. The code says nothing the sentence doesn't. It only points to a numbered list of journeys that isn't in the code. In the file I'm editing, the codes run J1 through J8 plus J15, and J15 sits between J7 and J8. J3 covers two tests, the download-and-install one and AFailedInstallAsksToBeRunAgain. The other test file uses J10 twice, then J12, J13 and J14. So the numbers are neither unique nor in order, and anyone reading test output has to look up an outside reference to learn anything from them.

The cause is that the prefixes tied the tests to a planning scheme, not to what the tests verify. The fix is to drop the prefix and keep the descriptive sentence as the whole name. I considered renumbering so the sequence is tidy again, but that keeps the dependence on the outside list and will drift again the next time a test is added or moved. I also considered moving the codes into a [Trait] so they can still be filtered on, but nothing in these classes suggests anyone filters by them. Adding that would be new machinery rather than a cleanup.

The one inline reference has the same problem. In the download-and-install test, a comment reads "J11: one UpdateDownload and one UpdateStart record of this run in the Firehose stream". No test is named J11. The Firehose check lives inside the J3 test, so the code points at a journey the reader can't find anywhere. I'll replace it with "Tracking:", which names the concern the assertions cover. Those assertions read the bart-tracking-customer file under FIREHOSE_STANDIN_DIR and expect two records, the first starting with UpdateDownload. The assertions themselves stay as they are.

Edge cases are mostly about keeping uniqueness. The two J3 tests and the two J10 tests already have different descriptive parts, so removing the prefix leaves no duplicates within a class. I still need to search the rest of the project for any method with the same bare name. I also need to search for the J-codes elsewhere: in test filters, CI scripts, docs, other comments, or strings passed to xUnit's filter option. Any of those would silently match nothing after the rename. I'll grep for the pattern of J, digits and underscore before calling the change done.

Beyond the two test files, there is probably nothing to change in product code. These are pure renames. Method bodies, attributes, fixtures like _main.Feed, and calls such as Product.Run stay exactly as they are. If there is a README or a test index listing the journeys by code, it may still need a look. It could keep the codes as history, or map them to the new names.

As for verification, no new test is needed, since behaviour doesn't change. The check is that the suite discovers the same number of facts as before, under the new names, and that they pass exactly as they did. Discovery matters most, because a rename to something xUnit cannot discover or a collision would show up as a missing or merged test. The renamed tests should also pass for the same reasons as before. For example, -zzz still gives -13, -c still gives 3, and the failing rule still ends with its own code.